Two controls lack test coverage. Disposing the large validatable input should remove its text-colour behaviour from the inner entry and leave its other behaviours in place. The taxes card should keep a decimal amount exactly as entered when an error message is set.

The large input attaches several behaviours to the entry named InputField, including one that drives the text colour. Dispose should take off only that one, because a control that is thrown away should not keep reacting through it. I plan to look the field up with FindByName, call Dispose, and assert that two behaviours remain. A count is probably sturdier here than checking for the behaviour's type, which may not be reachable from the test project. It is also stricter than only checking that the list shrank. Before relying on two, I still need to confirm how many behaviours the entry has before disposal. The count would also catch a Dispose that clears every behaviour.

For TaxesCard, I set ErrorMessage to "below", assign "12.5" to Amount, and read it back. The name says the card takes a decimal amount as invalid, but the assertion only pins that the string stays exactly as typed. It is not trimmed, rounded or reformatted. It also does not throw when validation runs against the error message. Whether the card's invalid state becomes visible is left to other checks.